In the contact-creation path, the two flags returned by TELNEREXVerificaOmonimi are held in variables named as if they meant "similar surname" and "matching birth date". They actually report whether same-name persons exist among forgotten contacts and among active contacts. The misleading names and comment make the duplicate check hard to read and easy to misuse. The code should say what the flags really mean, and behaviour must not change.

When a contact requires creation, the code calls TELNEREXVerificaOmonimi with two out booleans named myIsCognomeSimilare and myIsDatanMatching. It then calls TELNEREXVerificaOmonimiWithCRMContext to get myMTSOmonimoCRM. A CRM match throws the hard-stop message about the company's contact list. Otherwise, if either of the first two flags is set, it throws the ViewBag.CRMMessageOmonymousPersons message. The local names, and the comment calling this a "surname/birth-date similarity", describe something the method does not return. The two outs mean same-name persons present among forgotten ("oblio") contacts and among active contacts. This is the same kind of drift fixed in neighbouring controllers, where out variables like isSoloFinanziario or rowAffected carried names that did not match what the callee returns.

I'll rename the locals to myPresenzaOmonimiOblio and myPresenzaOmonimiAttivi, keeping the order of the out arguments as they are, and reword the comment to match. The condition stays a non-short-circuit OR of both flags, and it is still tested after the CRM match, so precedence and messages don't change. Nothing else in this block reads these locals. A test should confirm three cases: a CRM match still yields the company-list message even when the other flags are true; either omonym flag alone yields the ViewBag message; and neither flag lets creation proceed.